The tutorial's client step drifts from the server's chapter count. It is only lined up with the count at login or registration, and otherwise moves only when the client marks an event done. Scenes that have the server count a chapter partway through, such as the second hunt when it starts or the mission when it is accepted, leave the step behind. The event-to-chapter table also no longer matches the new event order and counts. Once the server counts a chapter, the step should stand at least at the next chapter's first event, and it should never move back.

Today the manager keeps a single `m_DoneStep`. `Done(step)` moves it to `step + 1`. `EditDone` reads `GetRevision()` once, marks every event whose chapter is at or below that count as done, and puts the step at the first event past them. Everything else reads `m_DoneStep` directly: `IsExec`, `IsDone`, `GetDone`, `Done`, `SetNextEvent` and `GetTutorialEventId`. So the step only hears about the server's count when someone calls `EditDone`.

That breaks now that chapters are counted at different moments. Chapter 2 is counted when the second hunt starts, chapter 5 when the mission quest is accepted, and chapter 8 when the arena deck is sent. The scenes that trigger those counts go on by themselves, but the client step still points into the chapter the server already finished. `GetRivision` has the same problem. It still encodes the old order, with the card battle before the field deck and the second hunt after it. It has no entries for the unnamed chapters (5, 8 and 10), so the mission events, the arena deck events and the merge events get attributed to the wrong count.

I don't want every counting site to call `EditDone`. That is easy to forget, and the old `EditDone` recomputes from scratch, which can pull the step back if the client has already stepped into the next chapter. Instead I'll route every read through a private `DoneStep` property. On each read it compares `GetRevision()` with the last revision it acted on (`m_FollowedRevision`). Only when the revision differs does it walk `m_Step` forward, calling `DoneEvent` on each event whose chapter is at or below the revision. It only ever walks forward. If the step actually moved, it also updates `TutorialEventID`, so the current event id keeps up without a separate call. Caching the revision keeps the walk off the hot path. Writes in `Done` go through the setter, which just stores the value.

`EditDone` becomes a reset: `m_Step` goes to 0 and `m_FollowedRevision` to -1, then `SetNextEvent` runs. Reading the step then re-follows whatever the server says, including a lower count after a fresh registration. Initialisation resets both fields the same way. One edge case is a `Done` call that lowers the step while the revision is unchanged. The cache means it won't re-advance until the count changes, and I think that is acceptable. Another is the end of the list: the loop is bounded by `eMax`, so a count past the last chapter just leaves the step at `eMax`, and `IsExec` turns false.

The new `GetRivision` has to follow the reordered enum. Hunt 1 events map to 1, the second hunt to 2, the field deck to 3 and the card battle to 4. The mission events up to `eStartMission` map to `eDungeonClear - 1`, the dungeon to 6, the arena entry and deck up to `eDeckColEdit` to `eAreanaComplete - 1`, the arena battles to 9, the merge up to `eMergeExec` to `eBoostComplete - 1`, and the rest to 11. Chapter 7, the quest reward, has no event, so nothing maps to it, and the walk simply skips from 6 to 8. The `isIncrement` flag is computed from neighbouring chapters, so it picks up the new boundaries automatically. The class summary should say that the step follows the server's count.

A test should pin down several things. Raising the count mid-chapter makes `GetDone` return the next chapter's first step and updates `TutorialEventID`. An unchanged count never moves the step. A count that skips the eventless chapter 7 lands on `eInColiseum`. `EditDone` after a lower count puts the step back. Every boundary event in `GetRivision` maps to the count named in the enum comments.